The spatial field view model no longer lines up with the updated GNSS offset and plot-dimension APIs. It should build cleanly again and compute the single-offset position against the threshold heading and track heading, with the same offset semantics as the other GNSS view models.

Today `SpatialFieldViewModelBase<T>` calls `GnssDevice.Manager.ApplyOffset` with named arguments `heading` and `trueHeading`. Both are `GnssModule.ThresholdHeading`, since `trackHeading` is that same value. The manager's offset API now speaks of an observer, a threshold heading and an override heading, and the navigation view model already passes `observer: 1`. So I map the call across: `thresholdHeading` takes `ThresholdHeading`, `overrideHeading` takes `trackHeading`, and I pass `observer: 1` explicitly. That way the single-offset point is taken for the first observer rather than relying on whatever default exists. I should probably check that default, and the exact parameter meanings, in the manager.

`_plotDimension` becomes non-nullable, matching `PlotDimensions` on the AB-line parent. I need to check that it is always assigned before use and that any null checks on it are cleaned up. A test should pin down the result of `ApplyOffset` for a known position, last position and heading, with observer 1.